In the S8 work chart, the script for sanFunctionField1 writes its result into S8W_ValidCCA instead of its own field. Whichever of the two scripts runs last decides S8W_ValidCCA, and sanFunctionField1 never gets a value. Each script should write only its own field.

S8Workchart_sanFunctionField1_Script ORs S8_FedCCARate0 and S8_FedCCABalance0 into CCARate0_Balance0. It then assigns that to "S8Workchart"/"S8W_ValidCCA" at the current multiple. The doc comment even admits that this script and the S8W_ValidCCA script race for the same field, with the last one to run winning. That makes S8W_ValidCCA depend on evaluation order, and sanFunctionField1 is probably left unset. The fix is to point the Assign at "sanFunctionField1", the field the script is named for. I'm not changing the order the scripts run in, because that would only hide the problem.

The boolean logic and the multiple index stay as they are. I'll rewrite the comment so it no longer describes the race. Anything that reads sanFunctionField1 or S8W_ValidCCA still needs a look, because it may have relied on the old behaviour. A test should check that with either rate or balance zero, sanFunctionField1 is true. It should also check that S8W_ValidCCA holds only its own script's value, whichever script runs first.